The generic repository base class keeps its database context in a protected field called `cdl`. The name says nothing about what the field holds, and it does not follow the underscore-prefixed convention used by the neighbouring fields such as `_logger`, `_mapper` and `_updateNotifierService`. Derived repositories, including the real-estate group and player lookups, reach into this field directly, so the unclear name spreads across the codebase. The context field should have a descriptive name that fits the class's other fields. Every use, in the base class and in subclasses, should compile and behave exactly as it does today.

The base repository stores the EF context it receives in its constructor in a protected field of type `DbContextType` named `cdl`. Every data access goes through that field. `GetQuery` returns `cdl.Set<DbType>()`. The save path calls `TrackGraph` on its change tracker and then `SaveChangesAsync`. The failure handler and the post-save cleanup loop over `ChangeTracker.Entries()` for `IBaseEntity` entries. `DeleteAsync` uses `FindAsync`, and the delete helper either calls `Attach` for soft-deletable entities or `Remove` for hard deletes. The name `cdl` is unclear, and it sits among fields such as `_logger` and `_mapper` that use a leading underscore and spell out what they hold.

I want a name that states the role of the field, and `_dbContext` does that while matching the `_logger` and `_mapper` style. The field is protected, not private, so this is not a local rename. Subclasses address it directly. I know of at least two real-estate repositories that query `cdl.PlayersGroupes` and `cdl.Groupes` to build lists of `TypeWithIdentifier`. Each of those has to switch to `_dbContext`, or the build breaks. Other derived repositories probably reference the field as well, so I'll search the whole solution for `cdl` rather than trust a partial list.

I considered two alternatives. One is a protected property that wraps a private field. The other is to keep `cdl` alive as an obsolete alias for a transition period. Both add surface for no gain, since all consumers sit in the same codebase and can be updated together. A straight rename of the field keeps its type, accessibility and assignment point unchanged, so derived classes see the same member under a clearer name. I am also not touching the batching logic, the `Detached` reset after a failed save, or the `Unchanged` reset after a successful one. Those behave exactly as before; only the receiver expression changes.

I need to watch a few edge cases. A generated or mechanical rename must not touch unrelated identifiers or strings that happen to contain `cdl`, so I'll do the rename per symbol rather than by text substitution. If any subclass already declares its own `_dbContext`, the new name would hide the base field or cause a conflict, and I need to check for that before renaming. Reflection, or anything else that looks the field up by its string name, would silently break. I doubt such code exists, but a search for the literal name will confirm it. The lookup comments in the subclasses about boxed `long` identifiers and `InvalidCastException` stay accurate, because the queries themselves do not change.

Alongside the field itself, I update the constructor assignment, the `TrackGraph`, `SaveChangesAsync` and change-tracker loops, `GetQuery`, `FindAsync` in `DeleteAsync`, and the `Attach` and `Remove` calls in the delete helper. Then I update every derived repository that uses the field.

For tests, no behaviour should move, so the existing repository tests are the main guard. They should cover these paths: an add or update through the batch, which exercises `TrackGraph` and the save, and checks that entities come back `Unchanged`. A failing save should leave no tracked `IBaseEntity` entries. A soft delete should set `Deleted` on both the resource and the db entity. A hard delete should mark both `Deleted` and remove the row. The group and player lookups should return the expected identifiers for a given provider or group id. A clean build of the whole solution is the other check, because it proves no subclass still refers to the old name.